The comment on the member counts in the subscription loop claims a subscription is skipped when the data adapter returns null and the cast fails. That does not match how the count works and misleads readers about the error handling. The comment and code should state the real behaviour.

Inside the per-subscription try, the code casts each result of oDA.CountActiveMembersBySubId to int. The comment says the cast throws on a null result and the inner catch then skips that subscription. I expect the adapter method already returns a plain int, which would make the cast a no-op. In that case a null can never come back. The only way a subscription gets skipped is when the count call itself throws, for example on a query failure. So the comment describes a path that cannot happen.

I could change the adapter to return a nullable value and handle null explicitly. But that reaches into other code and adds a case nobody needs. Instead I drop the casts and reword the comment to say that a failing count throws and the inner catch skips that subscription. The compiler checks my assumption: if the return type were object or nullable, the build would break without the cast. Runtime behaviour should stay the same. A test should confirm that when a count throws, only that subscription is skipped and the others are still evaluated against countMale and countFemale.